The horizontal bar-series drawing path calls its group helpers by opaque names: ibiml builds the bar groups, ibimk computes the group width and centres, and ibimj lays out the horizontal bars. Anyone reading DrawBars, or the GDI path that uses the same helpers, has to jump into each one to learn what it does. The header comment that explains these names carries the same opaque terms. The helpers should have names that say what they do, used the same way everywhere, and behaviour must stay exactly as it is.

In DrawBars the horizontal path builds the group list with ibiml(arrayBarSeries, iMaxValueCount, ref barSeriesGroups). It then gets a group width from ibimk(axisY, iGroupCount, barSeriesGroups, nBarBottom), where nBarBottom is lmtcs minus the bottom margin. Finally it calls ibimj with the X and Y axes, the zero-line position, the groups, that width and the segment min/max. The header comment names these three as the helpers for group building, width and layout. The GDI counterpart makes the same three calls, and a comment there refers to "the ibimj layout". The vertical side has its own trio, ibimm/ibimh/ibimd, plus ibimc for vertical clipping. ibimj itself calls ibimi on every bar rectangle.

I'm renaming the whole family in one pass so the horizontal and vertical names read as a matched pair. ibiml becomes BuildBarGroups and ibimk becomes SetBarGroupCentersY. ibimj becomes LayoutHorizontalBarGroups and ibimi becomes ClipRectHorizontally. On the vertical side, ibimm becomes BuildBarGroupsInRange, ibimh becomes SetBarGroupCentersX, ibimd becomes LayoutVerticalBarGroups and ibimc becomes ClipRectVertically. The doc comment on the vertical layout also names ibimg, and it becomes PlaceBarsSideBySide. Renaming only the horizontal helpers would leave the comments that describe one side in terms of the other harder to follow, not easier.

This is a pure rename, so every call site, definition and comment that uses the old names has to change together. That includes the DrawBars header comment and the GDI file's comments. I'll search the project for each old identifier, because other files use them too. No argument order, parameter or the null-reset of navbj/navbk changes. Existing rendering tests should give pixel-identical output for horizontal and vertical bars, with and without groups. A successful build confirms that no code reference to the old names is left.